The cost centre "detail only" filter in this GL query builder uses old framework names that no longer exist: the comparison value EqualTo and the fully qualified StructuredCode type. The project needs to build against the current query builder API, and the filter must still keep only codes of the cost centre length.

In AddWhereConditions, when DetailOnly is set, the code gets the cost centre structure from CodeStructureProvider.GetCostCentre. It then adds a WhereClause comparing {fn length(cost_code)} to the first element length, using Comparison.EqualTo. The framework's Comparison enum now uses Equals. Other builders are moving to it too: the account code length filters, the currency builder, and the default AddWhere overload in SelectQueryBuilder. So EqualTo probably no longer resolves and this file stops compiling.

I will swap EqualTo for Equals and declare the structure variable as plain StructuredCode rather than API.Framework.StructuredCode, as the sibling CostCentreQueryBuilder does. I still need to check that StructuredCode resolves in this namespace through an import. This is a rename, so the SQL it builds should not change. A test should check that with DetailOnly on, the where clause still tests length(cost_code) for equality with ElementLengths(0). With DetailOnly off, no length clause should be added.